Menu buttons can stay visually pressed. A touch that simply lifts leaves the button shrunk, and a button the pointer is not on is not reliably shown at its normal size. Buttons should return to their resting scale, and menu tests should check this.

In ButtonPressEffect, the pointer branch shrinks a button while it is pressed and hit. But the inner condition has no fallback, so a button that is not the one under the pointer keeps whatever scale it last had. The touch path restores the scale to scaleUp on TouchPhase.Canceled, but has no such check for TouchPhase.Ended. An ordinary lift ends in TouchPhase.Ended, so it leaves the button small. I'll add an else that sets the scale back to scaleUp, and treat Ended the same as Canceled. That restores the existing resting scale rather than bringing in a separate reset step elsewhere.

For the test, I'll hold the mouse on OptionsButton and check two things. OptionsButton shows its down sprite, and an unrelated button, button_Arcade, is at x scale 0.08 to four places. That value is probably its scaleUp, but I still need to confirm it. I also want the startup test to assert that host.Act accepts "wait x" and "hold UpArrow". Whether Host handles both commands still needs a look.